The handlers for the sound and music buttons in the main menu each gate their interstitial with a per-scene "shown once" counter, but each button seems to use the other button's counter name. The ad behaviour is fine today, but the mismatch misleads anyone who maintains or extends these handlers. Each button should use the counter that carries its own name.

Each button handler in MainManu shows an interstitial only while its counter is 0, then sets that counter to 1. The comment says all four counters are zeroed in Awake. The first two blocks, which are probably the sound-on and sound-off branches, use musicads and musicoffads. The next two, probably the music branches, use soundads and soundoffads. The handler that calls Application.OpenURL also uses soundoffads, so it shares that counter with the fourth block.

Swapping the names is a pure relabelling. Each block keeps a distinct counter, and the OpenURL handler still shares one with the fourth block, now musicoffads, so the gating at runtime stays the same. I still need to check the enclosing conditions to confirm which blocks really belong to sound and which to music. I also need a quick search for any other reads or writes of these four fields elsewhere in the class that assume the old pairing. Renaming the fields themselves would miss the point, since the names are right and only their use is crossed. A test would press each button twice in one scene and expect exactly one interstitial per button. It should also confirm that the OpenURL button and the fourth button together still trigger only one interstitial, as they do now.